The indicator simulation has four faults. When one reading in a batch has several values outside their thresholds, only the first one raises an alarm event. The repeating job saves every round with the same entity Ids, so later rounds do not get distinct records. A failed simulated batch returns an empty success instead of an error. The "last tracking" result cannot express a parameter that has no Min or Max. I want one event per breaching value with the right name and value, fresh Ids each round, a visible failure, and null limits reported as null.

Today CreateEventsAsync looks up its own parameter with FirstOrDefault over the indicator's MetadataValues. It takes the first value whose FieldValueTexts is BeneathThreshold or ExceedThreshold. Every other breach on that reading is dropped silently. The existing exceed-threshold test cannot catch this. It only compares the number of "4"-rated values with the number of lines in events.jsonl, and with two devices of two values each, one breach per reading can still line up. I plan to have the caller pass in the specific MetadataValue, so the method records exactly the value it is given. The loop that already rates each value then decides how many events there are. The doc comment changes to match: the method no longer returns quietly when no value breaches. It still returns quietly when ModuleId or ObjectId is not a Guid.

To test this properly I want more values per reading. Device1 gets °C, %, °C and %, and Device2 gets °C and pH, for six values in total. Matching by count alone is weak, so the test compares the ordered pairs of FieldDisplayName and parsed FieldValues against each event's Name and MeasurementValue. A count match with the wrong parameter will then fail. The check that every event carries SiteId stays.

The job path reuses the same entity objects for every batch. The comment says it refreshes CreatedOnDate and LastModifiedOnDate before each save, but the Id is not refreshed, so each round tries to save an entity with the same Id again. I will assign a new Guid alongside the timestamps and update the comment. In the test, a second job request runs concurrently with a reading for "SN-404". Its ModuleId is "elsewhere" and it has no applicationId, so it also exercises the non-Guid early return in event creation. With interval=30, I expect that job to return two distinct Ids. This runs beside the existing assertion that two stored rows are at least 29 seconds apart.

Error handling is the third fix. The summary on CreateAsync says any exception yields an empty list. The inline comment says a null Min or Max makes the cast to double throw, which the outer catch turns into an empty result. A caller then cannot tell "nothing to save" from "broken". I want the exception to reach the caller, and I will reword both comments to say so. The test posts a batch for SN-001124617 with a null °C value after the in-range assertions and expects a non-success status. That batch is probably one the simulator cannot process. I still need to confirm the exact cause in the project's seed data before relying on it.

The tracking model declares Min and Max as non-nullable decimal, so a parameter with no limits shows up as a fake 0 bound, or fails wherever the value is mapped. I am making both decimal? so the absence survives to the client. ThresholdMin and ThresholdMax stay non-nullable. Whatever code fills this model from the threshold config probably needs a look, to make sure it passes nulls through and does not coalesce them to 0.

For the tracking test, I am adding an EC value of "2" to the SN-001124617 reading; EC has neither Min nor Max. The expected tuples are (20, 0, 40) for °C and (2, null, null) for EC, in that order. This replaces the old single-result assertion, which would now see two entries. The ordering assumption depends on how the last-tracking query orders results, and I need to check that.